Several control-walking helpers in the client code switch on a control's type name by calling ToString() on a value that is already a string. The same redundant call appears where a column's data type name is upper-cased before matching. It is harmless but noisy, and it suggests to readers that a conversion is happening. The code should read cleanly, with no change to which controls or data types are matched.

The helpers that toggle ReadOnly or enabled state, and the SetText overloads, loop over a control collection. Each one switches on c.GetType().Name.ToString() and matches against literals such as "CTextEdit", "CollapsibleSplitter" and the tab-control names. Type.Name is already a string, so the ToString() call just returns the same string. Nothing is wrong in behaviour. The call is only clutter, and it appears in every overload. A related spot in another file does the same thing with dc.DataType.Name.ToString().ToUpper().

I'll drop the ToString() call in each switch and leave the case labels and branch bodies alone. I'm deliberately not touching the differences between the overloads, even where comments flag them as surprising. One overload has no XtraTabControl case. SetText only descends into CollapsibleSplitter and Panel. Changing those would alter which controls are reached, and this task is about readability only. I also considered switching on the type itself with pattern matching. That would be a larger rewrite, and for subclasses it could change matching, because the current code compares only the exact runtime type name. Keeping the string switch keeps the semantics identical.

There is no edge case: Name is never null for a runtime type, and the strings being compared do not change. In the other file, ToUpper() stays, so "INT32" and "DECIMAL" still match. No tests should need new expectations. Existing tests covering ReadOnly toggling, SetText and data type mapping should pass unchanged, and that is what they should confirm.